The settlement salary summary (人員薪資_沖帳) still points its department filter and sort order at the [HX-PGS-MSN] database. The actual-salary summary is also moving to [MIVETRO-PGS-MSN]. Both weekly summaries should read employee data from the same current database. Until then, the settlement summary filters and sorts against a database the rest of the run no longer uses.

Right now 人員薪資_沖帳 sets SQL5 and SQL4 from 群組1_cb.Text. For "HARIAN GROUP", SQL5 filters 部門名稱 with LIKE 'HARIAN GROUP' and SQL4 orders by 員工代碼. Any other value, empty included, gets NOT LIKE and orders by 部門名稱 then 使用者權限管理表.姓名. All of these names except 使用者權限管理表.姓名 are qualified with [HX-PGS-MSN].dbo.人員資料表. The actual-salary form's equivalent strings, which currently use [TALVERIX], are being pointed at [MIVETRO-PGS-MSN] too. If I left this form alone, the two forms would read employees from different databases. I only change the database prefix and keep the branch logic and column lists the same.

I hard-code the name in the four strings instead of adding a shared setting. The neighbouring form does the same, and the helpers that consume SQL5 and SQL4 probably also hold qualified names, so I still need to check them for leftover [HX-PGS-MSN] references. The FROM clauses must also reference [MIVETRO-PGS-MSN], otherwise the qualified columns won't bind. A test should run both branches, HARIAN GROUP and another group, against the new database and confirm the queries bind and return correctly ordered rows.